For CJK fonts (encoding 5), character codes that fall inside a mapping range whose target is a supplementary-plane character come out wrong: the high surrogate gets shifted along with the offset. Only the last code unit should advance, so the text extracts correctly.

ResolveChars already resolves plain BMP cases correctly, such as code 1200 giving '\u4E00' for the ᜃ font kind. The trouble is with ranges whose destination is a surrogate pair. When a code sits inside such a range, the offset from the range start has to be added to the destination. The present handling probably applies that offset to the first code unit, or to the pair as one value, so the high surrogate drifts. The fix is to step only the final UTF-16 unit of the destination and leave the leading units unchanged, which is what a range that maps to multi-unit output means. I still need to check whether an offset that overflows the low surrogate can occur in the tables.

The tests should pin the first returned char for two codes that land in pair-mapped ranges, one for each of the two font kinds (the kind names are unclear). They expect '\uD84A' for 0x4508 and '\uD846' for 0x3a33, which shows the high surrogate is kept as is.